The backlog-provider creation method in the GrafanaLoki sender stores the result of GrafanaLokiBacklogProvider.Create in a local and only returns it. Tidy this so the method returns the created provider directly. The purpose is readability, in line with other cleanup in the tracing code. Behaviour and arguments must not change.

Right now the method builds a dedicated backlog log provider for the sender. It calls GrafanaLokiBacklogProvider.Create with the base name and path, appendMode true, sizeLimit set to DefaultBacklogTrailCount, trailCount set to BacklogTrailCount and processSafe false. It puts the result in a local named log and returns it on the next line. The local does nothing: nothing reads it, checks it for null or configures it first. So I'm folding it into a direct return of the Create call. This matches the nearby cleanup that drops redundant casts, such as (string) on the module name and guid and (Boolean) on literals.

I'm keeping every argument exactly as it is, including sizeLimit receiving DefaultBacklogTrailCount. That pairing looks odd and probably deserves its own look, but changing it here would alter behaviour. The comment above the call still fits. No callers change. Existing tests of the backlog path should pass untouched. A test could check that the returned provider is in append mode and uses the same trail settings as before.